The error log only ever shows a handful of entries. When I ask for, say, 20 errors, only the last 20 events of any kind are searched, so older errors and the last ERRLOG CLEARED marker get missed. The whole recent history should be searched, with up to qty errors returned.

GetEventsForErrorLog is supposed to return up to qty ERROR and EXCEPTION events, newest first, stopping at and including the latest ERRLOG CLEARED. It fetches its working set with GetEventsById(-1000, qty), so the number of events scanned is tied to the number of errors wanted. The comment even states that at most qty recent events are scanned, which is the bug. The "last thousand events" comment shows the intent: a large fixed window, with qty only capping how many matches get collected.

My fix is to pass eventsPerFile as the count instead of qty. That is probably the window size the -1000 start is meant to cover. I also need to update the doc comment to describe the fixed scan window. The backwards loop and its counter n stay as they are and still stop at qty matches. I still need to check what eventsPerFile is set to and how GetEventsById handles a negative start. A test should put more than qty non-error events after a few errors and confirm those errors, and the ERRLOG CLEARED marker, are returned.